The load and save routines for the header each create a serializer in a throwaway local variable named `e` just to hand it to `header.Serialize`. The extra name adds noise. The wanted outcome is tidier code that reads the same and behaves exactly the same as before.

At present, loading opens the file read-only, wraps it in an `EndianBinaryReader`, builds a `SerializeReader` into a local `e`, and calls `header.Serialize(e, true)`. Saving does the mirror image with `EndianBinaryWriter`, `SerializeWriter` and `false`. In both places `e` is used once and never again, and the one-letter name tells the reader nothing. I am inlining the constructor into the call. That is a purely cosmetic change: the same object is built, in the same order, inside the same `using` blocks, so stream lifetime and disposal stay the same.

I considered a shared helper that takes the direction flag, but two one-line call sites don't justify it, and the reader and writer types differ anyway. The `filename` and `isDirty` updates after the load block, and the `isDirty` update after the save block, are left alone. No other code has to change. An existing load/save round-trip test, if there is one, should still pass as-is, and it is worth confirming that a saved header reloads byte-identically.